The schema import wizard does not work end to end. After the user picks an exported schema file and moves forward, no tables are listed to choose from, the "import tables" button does nothing, and the clear button does not uncheck anything. Reaching the final page should start the import. The import itself has a further fault: when a field from a group table does not already exist, it is created as a custom field on accounts instead of groups. Users need to pick tables from a saved file, import them, and end up with fields on the right record type.

The wizard form already has importTables, which runs the import through bwRunner and reports progress, and it has a checked list, checkedListBoxControl_objects, for the tables to import. Nothing fills that list, nothing calls importTables, and the two buttons have no click logic. I'll handle SelectedPageChanged on wizardControl. When the wizard moves forward onto wizardPage_selectFile, I clear the list, deserialize the file named in textEdit_fileToImport into a DatabaseSchemaObject held in PL, and add each TableName from PL.TableSchemas. When the wizard reaches wizardPage_finish, I call importTables. The import button only needs to set SelectedPageIndex to the finish page, so the page-change handler is the single place that starts the import. The clear button loops over the items and unchecks each one.

A missing or malformed file must not crash the form. I catch the read and parse failure, report it through logger.LogAndPromptError with the exception message, and return. Because I clear the list first, a bad file leaves the list empty rather than showing stale tables from an earlier file. Moving forward again re-reads the file, so picking a different file replaces the list. I'm not blocking the page move on a failure here; that probably needs a separate look.

Inside importTables, the branch that builds a FieldDescriptor when no existing mutable field is found passes RecordType.Account. From the surrounding code this branch probably serves group tables, so the record type should be RecordType.Group. The other field-creation branches still need checking for the same mistake. A test should check three things: the tables listed after a forward move match the file's TableSchemas, a bad path produces the error prompt, and reaching the finish page starts the import.